The help dialog opened from the "Pomoc" menu is meant to show its first word in bold, followed by the rest of the text. The test only checks the plain text, so the bold emphasis could break unnoticed. The test should also confirm that the leading word is bold.

Today the test shows the help dialog's form, pumps events so it lays out as on screen, and then builds a string from the caption and the "HelpText" control's TextValue. It asserts that the string is "Help: Pomoc k programu". That proves the words are right but says nothing about formatting, even though the code comment says the dialog shows the bold word first and then the rest. A regression that drops the bold run would still pass.

I'll find the HelpText control on the form as a RichTextBox and select its first five characters. That span is "Pomoc", the leading word. I'll then read SelectionFont.Bold and append " (bold)" to the captured text when it is set. I fold the result into the one existing string assertion so it stays a single equality check. The expected value becomes "Help: Pomoc k programu (bold)". The check runs before btnOK closes the dialog, while the control still exists. The message-count assertion stays as it is.